The field that holds the one-shot 4-second timer used to hide the music notification is named m_SystemService. That name suggests a system-level service and says nothing about what the field is for. Anyone reading the constructor or the code that shows the notification has to trace the Elapsed handler to learn what it does. The field should have a name that says it is the music notification's hide timer. Behaviour must stay exactly as it is.

In the view model constructor, m_SystemService is created as a Timer of 4000.0 ms with AutoReset set to false. Further down, its Elapsed event is wired to HideMusicNotification. Elsewhere, the code that builds a new MusicNotificationViewModel and raises the change notification for MusicNotificationView calls Stop and then Start on the same field. That restarts the countdown even if the timer is already running. So the field's only job is to dismiss the music notification after a delay. The name m_SystemService hides that and reads like some unrelated system service sitting next to m_WorkerService. I'm renaming it to m_MusicNotificationTimer, following the m_ prefix convention the neighbouring m_WorkerService field uses.

This is a rename only. Construction, AutoReset, the 4000.0 interval, the handler lambda and the Stop/Start pair all stay the same. I'm not touching m_WorkerService or hideCursorTimer. m_WorkerService probably has an equally unclear name, but its purpose needs its own look. The references to update are the declaration, the initialiser, the Elapsed subscription, and the Stop/Start calls in the notification code in the other file. The comment there that names the field by text also needs to change, because the compiler won't catch a stale comment. A project-wide search for m_SystemService should confirm that nothing else uses it. There is nothing new to test. The existing behaviour is that a notification hides about four seconds after the last show call, and a repeated show resets the countdown. That should still hold afterwards.